The configuration categories screen is out of step with the shared UI helpers it relies on. The prompt's answer value is still spelled "Secound". The multi-item import/export form is still opened with a general-purpose type value. The Import and Export prompts carry no explicit default button, and the description text area omits a setting that the other screens now supply. This screen should match the dotnet-code and universal-functions screens. Choosing "Multiple" must still open the bulk form in the right pane, and single import/export must work as before.

Right now the configuration categories view calls Notification.Prompt for Import ("One" / "Multiple" / "Cancel") and for Export ("This" / "Multiple" / "Cancel") with only the message and three captions. It then switches on the result. The second case matches MessageBoxButton.Secound and opens ConfigurationCategoriesImportExportForm through OpenForm with ImportExportFormType.Import or ImportExportFormType.Export. ExportMultiple does the same for the export pane. The description field is built with AddTextArea using its uid, its caption, the table, the alias, a width of 260 and a height of 150, and nothing more.

The need comes from the shared layer changing under this screen. The sibling dotnet-code view is moving the same way at once. Its prompts gain MessageBoxButton.First as a default, its case label becomes MessageBoxButton.Second, and its bulk form is opened with a value that belongs to that form itself. Its text area also gains an extra trailing true. I'm making the same change here, rather than keeping a shared ImportExportFormType or adding a local alias for the old misspelled member. Each bulk form now owns its pane selector. Keeping the old names would leave this screen as the only one using the old pattern. I still need to read what the boolean on AddTextArea controls before I'm fully sure true suits a 150-high description box. I'm following the dotnet-code screen, which passes true for its code area.

Behaviour to keep in mind: with First as the default, accepting the prompt without choosing a button should land on the single-file path ("One" or "This"), not on Cancel. The switch still has no branch for the third button, so Cancel keeps doing nothing. The comment about enabling Code in all modes and then disabling it in Add mode concerns lines I'm not touching, so that order stays as it is. The Export prompt sits inside a mode check. Whatever that check does today is unchanged.

Anything else that still refers to MessageBoxButton.Secound or ImportExportFormType will need the same update. I'll search the project for both. Tests should pin three things. Choosing "Multiple" on Import opens the bulk form in its import pane. ExportMultiple opens it in its export pane. The prompts default to the first button. A quick check that the description text area still binds to U_BOY_DESCRIPTION on @BOY_B1UP_CATE at its usual size would also guard the extra argument.